ParamBool's first parameter is named differently from what callers expect, so a call that passes the parameter name as a named argument, paramName_, does not compile. It should accept that name and keep reading boolean module parameters exactly as before.

ParamBool looks up a parameter's text through ParamString, trims it and hands it to bool.Parse, with "false" as the default. The only problem is the first parameter's name, key_. A call site written as ParamBool(paramName_: ...) cannot bind to it. I am renaming just that parameter and leaving the body alone, so lookup, default and parsing behave exactly as before. I considered renaming key_ on the sibling helpers (ParamInt, ParamUShort, ParamGuid, ParamEnum) for consistency. That would touch more call sites than the need calls for, so they keep key_ for now, even though the helpers then differ.

Callers that pass the argument by position are unaffected. Any caller already writing key_: against ParamBool would stop compiling, so I still need to search for those before renaming. A test should pin down the named-argument call. A module given param.create_audit_entry = true should still read it as true, and a missing key should still fall back to false.